The mini-game video tests start each game by loading its scene on its own and creating the phone bridge by hand. No player ever reaches a mini-game that way. The tests should instead start from a normal launch, go through the main scene's mini-games list into the game, and use the phone bridge that scene 0 leaves behind. That way the video and double-coin checks cover the real path a player takes.

Today the StarJump (9), Tower (10) and TapTheColor (8) video tests call the base class's Komunikacija(), which creates a fresh GameObject with a Komunikacija component, and then Load the scene index directly. This skips the main scene completely. The bridge the game actually uses comes from scene 0, so a test built this way could pass even if the bridge is never set up or does not carry over into the mini-game scene. There is also a stray summary comment about the phone bridge, attached to nothing, near the top of the class.

I plan to replace the helper in GameTest with IzGlavneScene(igra, scena). It runs MainScene(), taps MiniGamesButton, waits two frames and taps the game's button by name. A DoScene helper then steps frames until the active buildIndex equals the target, caps the wait at 600 frames, asserts the index and waits two more frames. Each test then calls it with its button name and scene index, and the dangling comment goes. The same swap is needed in MiniGamesATests, including StartClash, and the tests there that called Komunikacija() separately drop that call. The tests should confirm that the target scene actually loads, and their existing assertions that the video doubles the coins should keep holding on this real route.